The seat-counting helpers in the meetings processor are hard to read. Every one of them accumulates its result in a variable with the vague name `num`. Two of them also wrap the voting-right check in a `(bool)` cast around a comparison that already gives a plain bool. That looks like the nullable flag is handled in some special way, when it is not. I want these helpers cleaned up so a reader sees at a glance what each one counts. Their behaviour, including how a null voting-right value is treated, must stay exactly as it is.

Each of these private helpers follows the same pattern. `GetMeetingUserNumberWithVotingRightForFreeSeat`, the two fix-seat voting-right variants, `GetTotalMeetingUserNumber` and `GetTotalMeetingUserNumberForFixSeatWithBadge` all start a local `num` at 0. If `Data.Dealer.LoginData.SeatsInActiveMeeting` is non-null, they overwrite it with a LINQ `Count` over the seats using a different predicate, then return it. The logic is fine. The name `num` just says nothing. The value is a count of seats matching a filter, so calling it `count` matches the `Count` call that produces it and reads naturally in all five methods.

The more misleading part is in the two fix-seat methods that use a block-bodied lambda. There, `(bool)(o.OnSeatMeetingUser.User.HaveVotingRight == true)` casts the result of comparing a nullable bool with `true`. In C# that comparison is already non-nullable `bool`: null compared to true gives false. So the cast does nothing, but it hints that the expression might be `bool?`. The free-seat method already writes the same check without the cast, so dropping it makes the three voting-right counts consistent. The existing comments say a null voting right counts as no voting right, and that stays true without the cast. I keep the `== true` comparison rather than switching to `GetValueOrDefault()` or `?? false`. It is what the comments describe and what the sibling method uses, and changing the idiom in only some places would be noise.

I also leave the wider structure alone. The five methods plainly share a shape, and one could fold them into a single helper taking a predicate. The lambdas could become expression-bodied as well. But this is meant to be a readability pass on names and a redundant cast. Reshaping the methods would make it harder to confirm nothing changed. The fallback of returning 0 when the seat list is null stays exactly as it is in every method.

Edge cases are the ones the predicates already cover. A seat with no `OnSeatMeetingUser` is never counted. A user whose `HaveVotingRight` is null or false is excluded from the voting-right counts. The badge variant still requires `IsDelegatePresent`. The without-badge variant still requires `OnSeatStatus == DelegateOnSeatStatus.NoDelegatePresent`. Nothing outside the file needs to change, because the locals are private to each method and the signatures stay the same.

If a test exists or is added for this, it should pin the counts for a seat list mixing empty seats with users whose voting right is true, false and null, each with various presence and status values. It should also cover a null seat list returning 0. The null-voting-right case matters most, because it is the one a cast removal could in theory affect. The expected counts should be the same before and after this cleanup.